In the ESC/POS command builder, the switch that turns "INT" tokens into control characters matches the literal numbers 27, 10 and 12. The code does not say what these numbers mean. Another report class already uses named special-character values for the same job. This code should use those names too, so both are consistent and easier to read. It must still produce exactly the same printer output. A redundant string conversion should also go.

The loop splits each token into values. For "INT" it switches on Convert.ToInt32(values[1]) and appends Strings.Chr of that code. The cases 27, 10 and 12 are written as bare literals, and each case appends the same code the default branch would produce. The other report code already switches on EnumCaracteresEspeciales (Escape, Salto, Pagina). So I'll have the case labels and the Chr arguments cast those enum members to int. Keeping the separate cases, not folding them into the default, keeps the same shape as the other file. C# accepts a cast enum constant as a case label, so this compiles. The one thing to confirm is that Escape, Salto and Pagina really have the values 27, 10 and 12. The names suggest escape, line feed and form feed, but I still need to check the enum declaration.

For "STRING", values[1].ToString() is probably redundant on a string element, and concatenation handles it anyway. A test should check that "INT" with 27, 10, 12 and some other value, plus a "STRING" token, produce the same command string as before.